Scene text and other on-screen labels across the project are built by running string concatenation through the Boo runtime helper, RuntimeServices.op_Addition, nested two deep in places. That makes simple text like a prop wrapped in red colour tags hard to read and tie to a Boo runtime call. Scene, prop and label text should be built with ordinary C# string joining, and players should see exactly the same text as today.

In this scene script, the action-scene pick, the holiday-scene pick and JumpScare all replace each "%p" marker with the current prop wrapped in "<color=red>" and "</color>". The wrapping is done with two nested calls to RuntimeServices.op_Addition. GameVariables.currentProp goes in as whatever it is typed as, and the helper joins the pieces into the text that string.Replace needs. The calls are noisy and lean on the Boo runtime for something C# does natively.

I am replacing each one with a plain "<color=red>" + GameVariables.currentProp + "</color>". When the left operand is a string, C# string concatenation turns the other operand into text, and a null becomes an empty string. The expected output is the same: the red open tag, the prop's text, then the close tag. The random pick, the RemoveAt on the UnityScript array and the fontSize change in JumpScare all stay as they are. One detail needs a check: whether currentProp's ToString gives the same text the Boo helper produced. For a string or a simple value it should.

The same pattern shows up in Menus (the "(*" and "*)" wrapper), the scoreboard return string, and the DisplayCurrentPlayer, DisplayGCQuote and DisplayPlayerName labels. I'm converting those in the same pass so the code stays consistent. In the scoreboard line, an array element of type object followed by " " still concatenates correctly because one operand is a string. A test should pin down that a scene containing "%p" more than once gets every marker wrapped in red tags. It should also confirm that a null prop yields empty tags rather than an exception.